There is already a way to find which assemblies a set of root assemblies depends on, but it only works on assemblies on disk. When a build produces its output as in-memory files, we cannot ask the same question of that output. We want the same dependency walk over a build's output files. It should give the simple names of the roots and of every assembly among the output that they reach. References to assemblies the build did not produce, such as framework ones, should be left out. A root the build did not produce should be reported in the log instead of failing.

The existing helper in this utility class walks assembly references starting from the roots and returns the names it collects. It works with a `processedAssemblies` set and a work list that it pops, so I want the same shape for a build's output, given as `ImmutableFileItem`s. I index the binaries once by file name without extension, keeping only `dll` and `exe` files and comparing names case-insensitively. Assembly names and file names can differ in case, and a build can carry the same name more than once (for example both a dll and an exe), so I group the files and take the first. I read references straight from `file.Content` with `PEReader` and `GetMetadataReader`, which avoids writing anything to disk.

A name with no matching file is skipped. That is what keeps framework references from being followed. It only earns a warning when the name is one of the roots, since a missing root probably means the caller asked for the wrong assembly. Names are deduplicated through the processed set, so cycles terminate. `lifetime.ThrowIfNotAlive()` runs on every iteration, so a long walk can be cancelled. Callers that need this still have to be wired up elsewhere.

A test should cover these cases:
- A root with a transitive in-output dependency is included.
- An out-of-output reference is excluded.
- Name matching ignores case.
- A missing root is logged and is not in the result.
- Cyclic references do not loop forever.